The local variable that holds the duration phrase ("permanently" or "for <duration>") in the group-assignment broadcast is named `grpStr`. That name suggests it holds a group string, which misleads anyone reading it. Give it a name that says it is the duration text. The broadcast message must not change.

When `_data.Config.AnnounceAssignment` is on, the assignment method builds a phrase from `expiresAt`. It is "permanently" when `expiresAt` is 0, and otherwise "for " plus `FormatDuration(durationSeconds)`. The phrase goes into the `Server.Broadcast` message after the group name. The value has nothing to do with the group, but its variable is called `grpStr`. It sits next to `group.Name` and `group.Colour`, so a reader could easily think it is some group label and misread or misedit the message.

The fix is a pure local rename to `durStr`, applied both where it is declared and where it is used in the interpolated broadcast. Nothing else in that block changes, including the colour tags, the wording and the `Puts` log line. The variable is local to this block, so no other code depends on the name. A check only needs to confirm that the broadcast text is identical for a permanent assignment and for a timed one.